The source files under Torvolio.CaltaRa.Elements have collected many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and adds needless coupling to visualization, UI and glue namespaces. Each file should import only the namespaces it actually uses, and its behaviour should stay as it is.

This element file imports several namespaces its body probably no longer uses: Torvolio.CaltaRa.UserInterface, Torvolio.CaltaRa.Openings, four CyVisu namespaces (Visualize, Clip, Lib3D and Visualize.RCGlNodes) and Torvolio.CySolid.Glue. I'll remove those and keep everything else, including CyNcStruct and its Lib3D child, CyRoof, Elements.Roof and CyCore.Collections, because types from them still seem to be used. I'm pruning by hand instead of running a blanket "remove unused" pass across the solution. A blanket pass can drop an import that is needed only for an extension method or an attribute, and it would also reorder unrelated lines.

The risk to watch is a type name that was resolved only through one of these imports. Another is a name that becomes ambiguous, or binds to a different type, once an import is gone. The same cleanup runs across sibling files, so the project has to be rebuilt as a whole. A passing compile with no new warnings, and the existing tests still passing, is the check that matters.